The catalogue-verification code that creates the user fields for tables such as @ZCON1, @ZCLA1, @ZFAC1, @ZOIDCSII and @ZFOL1 frees each DI API metadata object by calling the interop marshaller directly, dozens of times, in several files. Every call site decides on its own how release happens, so any change to that behaviour, or any guard around it, has to be repeated everywhere. All of these routines should release their metadata objects through the project's shared release helper. Release order and results must not change, so that fields are still created one at a time without later metadata calls failing.

Each field-creation routine in VERIFICACATALOGO_SBO follows the same rhythm. It gets a user-fields object from the company, checks with GetByKey whether a given field ID exists, adds the field if it does not, and then releases the object with System.Runtime.InteropServices.Marshal.ReleaseComObject before requesting the next one. In this file that pattern repeats for @ZCON1 field IDs 1 through 16. One more release happens at the very end, before userTableMD and oCompany are set to Nothing and GC.Collect is forced. A comment in one of the other files explains why the order matters: holding more than one metadata object at a time can make later metadata calls fail.

The problem is not that any one release is wrong. The knowledge of how to free a COM object is copied into every block of every routine. If release ever has to loop until the count reaches zero, tolerate a reference that is already Nothing, or log something, each copy would need the same edit, and a single missed copy is easy to overlook. The Consultas module already acts as the common place for this kind of housekeeping, so LiberarObjetos is where release belongs. I still need to check its body to confirm that it actually frees the object passed to it and does not swallow anything I rely on.

I could wrap the Marshal call in a small private helper inside the partial class, but Consultas is already shared across the project. A second helper local to this class would just create another place that can drift. I could also restructure the sixteen near-identical blocks into a loop, as one of the other routines already does with its For over nombres. That is a larger behavioural change, with different field types, sizes and descriptions per ID, and it is not what is being asked. So I keep every block as it is and swap only the release call, one for one, in every file of the class that has one: @ZCON1 here, and the keys, @ZCLA1, @ZFAC1, @ZOIDCSII, @ZFOL1 and the user-tables routines elsewhere.

Edge cases come from the failure paths. In this file, when adding a field fails, the Catch shows the message, increments cont, sets userTableMD to Nothing, forces a collection and exits. The comment there says the release after End If is reached only on success or when the field already exists. The swap must not change that, because the helper should never be handed Nothing on those paths. The comment still names ReleaseComObject, so it needs to say LiberarObjetos instead or it will describe a call that no longer exists. The final block's comment says the function value is still unassigned there, so the result is 0. The swap leaves that as it is.

Besides the call sites, I need to confirm that LiberarObjetos is accessible from VERIFICACATALOGO_SBO and accepts the metadata object types used here. userTableMD, userField, oUserFieldsMD, usrTablesMD and llaves are all passed to it. The Nothing assignments and GC.Collect calls after the last release stay as they are. The helper frees the wrapper, and the Nothing assignments and GC.Collect clear the local references.

A test should run each creation routine against a company where the fields are missing, and again where they already exist. In both cases every GetByKey and Add after the first should succeed, so I know each object is freed before the next is requested. The functions should still return 0 on the normal path. On a forced Add failure, the routine should still show the error and exit without the helper being called on a cleared reference.